When the TWAP add dialog opens with saved default settings, the order frequency field does not reliably show the saved OrderInsertFreq value. The dialog should show exactly the saved frequency alongside the saved price type, so users don't re-enter it or submit orders at the wrong rate.

Right now the load code writes DftSetting.OrderInsertFreq into spinTWAPAddFreq first. Only after that does it look up the saved price type in suanfaPriceType (falling back to index 6 when it isn't found) and set cbTwapAddPriceType.SelectedIndex. Changing the selected index probably fires a handler that rewrites the frequency spin based on the price type, which would clobber the saved value. I still need to confirm that in the handler. The simplest fix is ordering: assign the frequency after the price-type combo is settled, so the saved value is the last thing written. I could instead detach the handler around initialisation or change its logic, but that also affects interactive use, where the adjustment is probably wanted.

The sibling form with the same load sequence needs the identical reordering. I should also check that the Priority switch that follows, and whatever fires on the volume-type combo, doesn't touch the frequency either. A test should load a setting whose frequency differs from whatever the price-type handler would produce and assert the spin shows the saved value. It should cover both a known price type and one missing from suanfaPriceType that falls back to index 6.